Asking for a celebrity name when the entered name is empty does not give a usable result today. An empty name should still yield a real entry from the male or female list, as a one-letter name would, so a blank input cannot break the calculation.

In Celebrity, both the male and the female branch set aNameValue to aName.Length and then build the weekday slice of myMales or myFemales from it. Long names over 10 letters are halved first, but nothing guards the low end. For an empty aName the value is 0, which probably leaves an empty slice or a zero divisor further down, so no listed celebrity can come back. I could add an early return for empty names, but that would need its own choice of who to return and would skip the nudging away from aOldName1 and aOldName2. Treating an empty name as one letter is simpler and keeps every later step the same.

I clamp the length to at least 1 with Math.Max in both branches, and the summary comment now says so. A test should check that calculating for "" gives a first male name that is in the male list.